The EMR print preview page still refers to domain and core types such as LabResultBLL, HospitalSettingsDto and DoctorSettingsDto under the old Cylaza.Mediware.CAS namespace. The rest of the print preview partial class is being moved to Cylaza.Sysatro.CAS. As a result, this part of the page no longer resolves against the renamed types, and the page cannot build or render lab results, histopathology or interpretation notes. Every reference in this file should point to the Sysatro namespace so the whole class compiles against one consistent set of types. Behaviour should stay the same.

In this part of EMR_PrintPreview, several objects are created by fully qualified name under Cylaza.Mediware.CAS. A DoctorSettingsDto is declared near the top next to objSettingsBLL. A HospitalSettingsDto is filled from objSettingsBLL.GetHospitalSettings() in the histopathology branch. Two inline LabResultBLL instances call GetInterPretation: one for the addendum footer, passing "N"c, "Y"c, "P", and one for the formatted free-form footer, passing "N"c, "Y"c, "N". The other partial files of the same class are moving to Cylaza.Sysatro.CAS, including one that still used Datamate.Mediware. A new Cylaza.Sysatro.CAS.Domain.LabResultBLL is being introduced. So the Mediware names in this file are the leftover that would break the build or bind to a different type.

The fix is a straight namespace swap in four places: Mediware becomes Sysatro for the two Core DTOs and the two Domain LabResultBLL instantiations. Adding an Imports Cylaza.Sysatro.CAS.Domain and dropping the qualification is tempting. But the sibling files keep fully qualified names, and SettingsBLL is already used unqualified here, so an import of some sort probably already exists. A new import could make short names ambiguous if the Mediware assembly is still referenced. Keeping the full names matches the other partials and keeps the change small.

Argument types need a check. The new GetInterPretation takes its three trailing options as String, while this file passes "N"c and "Y"c as Char literals. VB widens Char to String implicitly, so that should compile under Option Strict as well, but I want to confirm. The DataRow items passed for bmcSlNo, bmcCnt and pdCode are Object. Under Option Strict On they would need explicit conversion, so I should check the project's Option Strict setting. GetHospitalSettings on objSettingsBLL must now return the Sysatro HospitalSettingsDto, or the assignment to objHosdto will fail. That depends on which SettingsBLL the unqualified name resolves to, and I should check it. The new LabResultBLL methods currently throw NotImplementedException. After the rename, the interpretation paths will throw at runtime until the real implementation lands, unless the assembly providing the type supplies it. That behaviour is worth flagging, not hiding.

Beyond this file, I should search the project for any remaining Cylaza.Mediware or Datamate.Mediware references. Partial classes share one compilation, so mixed namespaces for the same conceptual types will surface as conversion errors between fields and locals.

A test should establish that the page compiles with only the Sysatro assemblies referenced. It should also show that rendering a histopathology result and a formatted free-form result still calls GetInterPretation with the same bmc_slno, bmc_cnt and pd_code values and the same option flags, and that the "interepretation" column is still read when present.